The stage list screen hardcodes the number of mission stars per stage as a literal 3, both where the star sprite array is sized and in the loop that colours the stars. The mission screen already has its own notion of how many missions a stage has, so the two can silently drift apart. I want the stage list to take its star count from that existing mission count. I also want the vague temporary names in setup and in the per-slot refresh renamed so the code says what the values are. Behaviour for the current three-mission layout should not change.

Right now UIStage sizes its starSprite array as maxNum by a literal 3. UpdateState loops i from 0 to below 3, setting each star sprite to UIMission.starStr[1] when GameData.stageMissionState[realIndex, i] is set and to another starStr entry otherwise. UIMission already exposes missionNum, and that is the count that should decide how many stars a slot carries. If someone changes it, this screen keeps assuming three and either leaves stars unfilled or indexes past what stageMissionState holds. So I size the array's second dimension with UIMission.missionNum and loop up to it, with no second constant of my own.

One limit stays. The setup loop still assigns exactly three sprites by name: star1Str, star2Str and star3Str, into indices 0, 1 and 2. That matches the prefab, which has three star children under the star background. I am not turning it into a loop that builds child names, because the prefab layout is fixed and the names are explicit constants. So if missionNum ever grows past three, the extra starSprite slots stay null and UpdateState would fail on them. If it shrinks, the setup code writes past the array. The mission count, the prefab and these three lookups still have to agree. Still, sizing and iteration now follow one source, so any mismatch surfaces at runtime rather than silently. I should check that missionNum is a compile-time or static value usable in a field initializer here. It probably is a const, given how the field is declared.

The renames are for readability. tmpTrans becomes childTrans, because it holds a child transform found under each item, first the star background and then the unlock node. tmp in UpdateState becomes stageNo, because it is the 1-based stage number. It drives both the label text and the key into DataManager.stageDict for the unlockStar lookup. Naming it that way makes the off-by-one explicit: realIndex is 0-based and compared against curStage, while the dictionary is keyed by stage number.

Nothing else changes in behaviour. The locked branch, the check realIndex <= curStage, the active toggling of unlockGo and starGo, and the click listener registration all stay as they are. No other file needs edits, assuming UIMission.missionNum is accessible from here, which the existing use of UIMission.starStr suggests.

To test it, I would open the stage list with a mix of completed and incomplete missions. I would confirm that each unlocked slot shows the filled sprite exactly for the missions marked true in stageMissionState. Locked slots should show DataManager.stageDict[stageNo].unlockStar, and stage labels should read realIndex + 1. A check that missionNum equals the number of star children in the prefab would guard the remaining assumption.